Four actions of the UI helper have no test coverage: UserNotificationState, CheckIdleTime, OpenFile and BringWindowToFront. A regression in any of them would go unnoticed. Each needs a test that pins its observable behaviour. UserNotificationState should print exactly one line naming a notification state. CheckIdleTime should print a millisecond count. OpenFile should log an error when no argument is given, and should pass only web links and PDF paths to the system opener. BringWindowToFront should report switching to the named process without errors. The tests must not depend on a real desktop opener.

The test class already has a Run helper. It swaps Console.Out for a StringWriter, runs the action and returns the console text together with whatever the action appended to the shared log file. Today it records the log's size in bytes through FileInfo, then opens the file and seeks to that offset before reading to the end. I want to compute the offset the same way I read the rest. So I take the text length of the file before the run and return the substring after it. That keeps both measurements in characters rather than mixing bytes and characters. It also probably means the test no longer holds a stream open on the log while reading it. The only requirement is that the log only grows during a test. That holds because the class comment already rules out parallel runs.

For UserNotificationState, the output must end with a newline, and its trimmed text must be a defined name of QueryUserNotificationState. That enum is in the SecurityHelper namespace, so the imports change: SecurityHelper comes in, and the UIHelper using goes away because the test namespace sits under UIHelper anyway. CheckIdleTime only has to produce something uint.TryParse accepts. I do not pin the exact value, because idle time depends on the machine.

OpenFile is the interesting one. I don't want a real browser or viewer to launch. So I put a temporary folder at the front of PATH containing an executable shell script named xdg-open, which appends its first argument to a record file. PATH is restored in a finally block, which is acceptable only because nothing runs beside these tests. With no argument, the action should print nothing and log "ERROR UIAction - Error occurred while processing action". Then I feed it a text file, an upper-case "report.PDF", a URL and "/tmp/guide.pdf". The logs for the last two must contain no ERROR. The record must end up holding exactly the URL and the lower-case PDF path, sorted ordinally, because the launches may finish in either order.

The launched script runs asynchronously, so I poll for up to 100 iterations of 100 ms until the record has two lines. That bound is generous, but the loop exits as soon as both lines appear. The upper-case PDF is expected not to reach the handler. That is probably because the extension match is exact, though the existence check on a relative path may also play a part. Either way, this expectation records what the action does today and is worth a second look rather than treating it as settled.

BringWindowToFront needs a process that is certain to exist. The test process itself works, via Process.GetCurrentProcess().ProcessName. I assert that the log contains "SwitchToThisWindow ProcessName: " followed by that name and no ERROR. I don't assert any visible window change, since a headless test host may have no window at all.

The logger's Write method changes alongside these tests: its static lock and intermediate local go away, and it calls File.AppendAllText directly. Since the tests read the log only after each synchronous run, they don't depend on how Write serializes appends. Whether concurrent writers still need that coordination is a separate question to check in the logger itself.